The expression-solving code in this Grasshopper data component uses local names that say nothing, or mislead. The set of null-expression indices is called `deferredArray`, even though nothing is deferred and it is not an array. The rewritten expression text is `expr2`, a dependency lookup index is `u2`, and the broadcast item index is `ii`. These names make the null-output rule and the tree-reading helpers harder to follow than they need to be. Each should be renamed to describe what it holds, with no change in behavior.

The file has two parallel solving paths. Each builds a set of indices whose expression is null. It fills those slots with an empty `GH_Variant("")` so dependents resolve to "" rather than stalling, and later it forces their output to null. That set is named `deferredArray`, which is wrong twice over: it is a `HashSet<int>`, and the items are not deferred, they are decided to be null outright. The comment beside one declaration even has to explain it as "null-expression indices". So the name should be `nullExpressionIndices`, and the explanatory trailing comment can go because the name carries it.

Other names in the same code are just as vague. In both paths `expr2` holds the output of `GH_ExpressionSyntaxWriter.RewriteAll` on the processed expression, and it is what goes to `parser.CacheSymbols`. The nearby comment says the parser runs on the rewritten text while fallbacks return the original seed text, so calling it `rewrittenExpr` makes that split readable right where it matters. In the dependency-binding loop, `u2` is the index returned by `indexByVariable.TryGetValue(tok, ...)`, and it is used to read `valuesAny`. `valueIdx` says that. In the string and boolean tree readers, `ii` is the clamped item index: the requested index if it is below `branch.Count`, else the last item. `itemIndex` fits it.

I am renaming locals rather than restructuring, for example by extracting a shared helper for the two solving paths or for the clamp logic in the tree readers. A rename is something a reviewer can verify by eye, and it carries no behavior risk. Merging the duplicated paths would be a separate, riskier piece of work. These are all method-local variables, so nothing outside their methods can reference them, and no other file needs touching. I do have to update every use in each scope: the declaration, the `Add` in the pre-pass, the `Contains` check at output time, and the comment that names the set, so the comment does not point at a name that no longer exists.

For the edge cases I need to be sure the semantics are unchanged. An empty-string expression must still stay a solved "" and not land in the null set, because only `== null` adds to it. A null explicit value must still bind as `NOT_SOLVED` through the renamed index. An out-of-range index in the readers must still take the last item, and an empty or missing branch must still return null or false before the index is computed. I am also checking that none of the new names collides with an existing local in the same scope. `varNames` and `valuesAny` are the nearby names, and neither clashes.

Existing tests should pass untouched. If coverage is thin, the useful things to pin down are these: a null expression yields null output while a dependent of its name sees "". An empty-string expression yields "". A token missing from `indexByVariable` returns the original expression text. A null bound value produces the `NOT_SOLVED` marker. Reading index 5 from a two-item branch returns the second item for both strings and booleans.